Leaving an embedded session and starting another session leaves stale Cardboard magnet listeners behind. A later magnet pull can quit a freshly started player session or realign the wrong thing. Sessions that have been left must stop reacting to the magnet. Escape should return to the hub with a single hub load.

QuitSessionOnAnyInput and RealignOnButtonPress subscribe OnCardBoardTrigger to the static CardboardMagnetSensor.OnCardboardTrigger, but they never unsubscribe. When the scene holding them unloads, the static event still holds the delegates, so a magnet pull in a later scene runs QuitSession or Realign from a session that no longer exists. The clean fix is to unsubscribe in OnDestroy in both components, mirroring the subscription. Guarding inside each handler would leave the leak in place. I also want the test harness to have a "magnet" command that triggers the sensor and then steps a frame, so tests stop calling CardboardMagnetSensor.Trigger directly.

The embedded-session test should leave with Escape and count "scene: hub" in the output, so it can assert exactly one extra hub load. It should then confirm that the magnet still quits a fresh embedded session. Finally it should start a player session via "click S", pull the magnet, wait, and assert that the scene is still "player", proving the left sessions no longer listen. The realign test needs updating to the new command too.